The server-error info class builds a numeric code for `responseCode` by parsing `errorCode` text on every access, falling back to `errorResponseCode`. Callers only pass this value along and never read the number. The wanted outcome is an opaque result code with no numeric payload.

Today `ERROR` holds a public `code` field. Each access to `responseCode` runs `int.TryParse` on `errorCode`, and when that string is null or not numeric it casts `errorResponseCode` to int instead. So two different sources feed one number, and the getter re-parses every time. Since callers just receive the struct and hand it on, that number suggests a contract nobody relies on. I'll drop the field and have the getter return a plain `new ERROR()`. I keep `ERROR` as a type and leave `IS_OK` as it is, because the signature of `responseCode` and the constant may still be referenced elsewhere.

Removing the field breaks any code that reads or sets `.code`. I still need to search the project for such uses and fix them. I'll update the comment to say the value is passed through opaquely. A test should check that `responseCode` still compiles and returns an `ERROR`, that `responseMessage` still returns `errorMessage`, and that `ERROR.IS_OK` still equals `(int)ResponseCode.SUCCESSFUL`.